When a subscription call contains an unknown data object, the failure currently rolls back every subscriber, including those attached by earlier successful calls. A repeated call also seems to lose track of subscribers already in the chain. A bad request should fail cleanly, leave existing subscriptions untouched, and let later calls add to the chain.

Right now the loop over dataObjects attaches subscribers one at a time. When _subscriptionData.Find returns null partway through, it calls UnsubscribeDataObjects(). The comment claims this undoes only this call's work, but the routine probably tears down every attached subscriber, so earlier subscriptions are lost too. On top of that, syncSubscriberLast starts at null instead of the current tail, so a second call probably relinks from the head rather than appending after _firstSyncSubscriber's existing chain. I start syncSubscriberLast at the tail by walking Next from _firstSyncSubscriber.

A rollback that removes only this call's subscribers would need extra bookkeeping. Validating first is simpler: before anything is attached, I loop over dataObjects and return UnknownDataObjectException naming the reference if any entry can't be found. That pass stops at the first null entry or null DataObjectReference, since the main loop's null handling ends the call at a null entry anyway. The in-loop rollback stays as a fallback, and its comment should say it clears every subscriber. Tests should check three things: an unknown object returns the exception with nothing attached and earlier subscriptions intact, a second valid call appends after the existing subscribers, and a null entry still ends the call as before.